Browser discovery breaks when any entry under the Start Menu Internet registry key has no shell\open\command subkeys: the lookup throws and no browsers are listed at all. Such an entry should be skipped and the remaining browsers still returned. While at it, the Skype installation check should stop leaking the registry key it opens, and a process launch should stop holding its handle.

In FindBrowsers, the LINQ query builds each browser's path by chaining OpenSubKey("shell"), then "open", then "command", then GetValue(null). The query runs lazily in the foreach, outside the try. If a browser subkey has no "shell" (or "open", or "command"), OpenSubKey returns null and the next call throws a NullReferenceException out of the method. The "Commandless" case is already handled, probably because it still has the subkeys and only lacks a value, so path comes out null and the later filter drops it. The smallest fix is to make the chain null-propagating after the first OpenSubKey("shell"). A missing level then gives a null path and takes the same skip route. Wrapping the enumeration in the try would also stop the throw, but it would drop every browser listed after the bad entry. The appKey itself comes from GetSubKeyNames, so I leave that first OpenSubKey as it is. Opened subkeys stay undisposed here, and the comment should say so plainly.

A test should register a "Shellless" entry that has only a default name and no shell subkey. It should check that FindBrowsers returns the normal browsers and leaves that entry out. Separately, IsSkypeInstalled gets a using block around its key, which is fine when OpenSubKey returns null. The process launch elsewhere disposes the returned Process so its handle and pipes are released.